On a fresh SQL Server database, the program fails to set up its own isi_Imp_* tables correctly on first start. Table creation and the later compatibility steps fail part-way, or they are skipped or run again on the next start. Imported lines whose discounts look like "" or "10+5" do not fit the discount columns. I want the first start to create and migrate every table cleanly, and every start after that to leave the schema alone without errors, so imports and the log windows work on a new installation just as on an old one.

At start-up FrmMain runs a series of compatibility steps, each gated by a query on INFORMATION_SCHEMA.COLUMNS. For Compatibiliza03 the gate, PodeCompatibilizar_03, looks for isi_Imp_Parametros.SerieNum and runs the step when that column is missing. Before these steps, CriarTabelas builds the tables for a new database. That includes isi_Imp_DocCab, with Terceiro declared nullable, and isi_Imp_DocLin, with Desc1 and Desc2 declared as money.

These declarations break a fresh database in several places. Terceiro is part of the DocCab key, and SQL Server will not build a key on a nullable column, so the table cannot be created as written. It has to be NOT NULL. The import writes the discounts as text, such as an empty string or "10+5", and compares them as text, so a money column either rejects those values or changes them. I am making both columns nvarchar(20) rather than converting values in the import, because the text form is what the rest of the code expects.

The compatibility step that adds TpTerc and Terceiro to isi_Imp_DocLin does it in one ALTER TABLE ADD. On a new database CriarTabelas already creates TpTerc, so that combined statement fails as a whole, and Terceiro is never added. The Update that follows sets both columns, so it then fails too. I am splitting it into two separate ADD statements so that Terceiro is still added when TpTerc already exists. The statement for TpTerc will still fail on a new database, but harmlessly. The existing reasoning for setting Terceiro to '' on every line still holds, because the new key still contains TpDocExterno, NoDocExterno and NoLinhaExterno.

The gate for Compatibiliza03 should depend on the step's own work. SerieNum on isi_Imp_Parametros is probably not a reliable sign that the step has run. I still need to check which columns Compatibiliza03 and CriarTabelas create. The safest test is the last thing the step adds, isi_Imp_DocRec.SerieRec. If that column exists, the step finished. If it is missing, the step either never ran or stopped part-way, and it should run. I will also correct the comment at the call site to match.

A test should start the program against an empty database. After that first start it should check that the migrated columns exist, for example isi_Imp_DocLin.Terceiro and isi_Imp_Parametros.FornDef. It should then start the program again and confirm that nothing fails and no data is damaged. A second test should insert DocLin rows with '' in Desc1 and Desc2, insert a DocRec row that includes SerieRec, and read them back through the log windows. That shows the column types match what the code writes.